The theory test for XFA form submission checks the xdp, xml and urlencoded formats but not formdata. A template declaring formdata should hand the host a URL-encoded body, matching the Content-Type it advertises. That case needs test coverage so the behaviour cannot drift.

SubmitForm_HandsHostTheDataInTheTemplatesFormat opens a document built from Data("Ada", 1) with a given submit format. It then checks that the host receives the matching XfaSubmitFormat and a body containing the expected text. The urlencoded row expects "head.customer=Ada&head.qty=3". Formdata has no row, so nothing pins what that format's body looks like. A later change could make it emit multipart or XML while the Content-Type still says URL-encoded. I need to confirm the submit path already maps "formdata" to XfaSubmitFormat.FormData, because no code outside this test is changing.

The cheapest guard is one more InlineData row on the existing theory rather than a separate test. That runs formdata through the same assertions as its neighbours. The row should expect FormData as the format and the same URL-encoded body as urlencoded, so the two are tied together. A short comment will say the body is URL-encoded, as its Content-Type says.